The hand-written render-tree code puts explicit casts on values passed as component parameters, such as the user-location combo box's Data and the sub-navigation Items. They look meaningful but probably do nothing. I want them gone across these components, with rendering and behaviour unchanged.

Here the combo box's Data parameter gets _userLocations cast to IEnumerable<UserLocation> before it goes to AddComponentParameter. Sibling components do the same with IEnumerable<SubNavigationItem> for Items and with object for grid Data. As far as I can tell, the value is stored as an object in the render tree either way. An upcast on a reference type hands over the same instance, and Blazor assigns the parameter from its runtime type. So the cast is probably noise that suggests an overload choice that does not happen. I am dropping the casts rather than keeping or standardising them, because they add nothing.

The same cleanup applies to the AddComponentParameter and AddAttribute calls in the Absence, Account, Contacts, HR, Finance, Projects and grid components. The comment above o_econtacts still explains an object cast, so it needs rewording or removal. The casts on NullText and SkeletonRowsEnabled are a different kind of cast and I leave them alone.

A test should check that the combo box still lists the same user locations. It should also check that grids and sub-navigation layouts still receive the same list instances.